The test harness's tap command triggers an object's handler even when its collider is disabled, so a locked planet on the shop map can open its stage window. That is impossible on a real device. Taps should only reach touchable objects, and the map test should prove a locked planet stays closed.

Right now the console input handler finds the named active object and calls SendMessage on it directly. Nothing checks whether a touch could actually land there. With key_stage at 25 the map reads "10/10", "10/10", "5/10", "" for Map0 to Map3. Map3 is locked, but "tap Map3 OnclickMap" would still run the handler. A test built on that cannot show that the game blocks locked planets. It probably blocks them by turning off the map's collider, though I still need to confirm how MapController does it. I'll make a tap refuse any object whose Collider or Collider2D is disabled, and print a message instead. Objects with no collider still get the tap, so existing scripts keep working. I'm not adding a per-handler lock check to the test, because that would copy game logic into the test.

In MenuTests I'll tap Map3, wait, and assert that zero "WindowStage(Clone)" objects exist. After that the existing tap on Map2 should still open URANUS. That pins down both directions: a locked planet opens nothing and an open planet opens its window.